When the UI thread of the program under test is shut down, for example between restarts in the test harness, only WM_QUIT reaches it. The thread's open windows are not closed properly. Under Mono this leaves forms behind, which can disturb later steps or the next start. Shutdown should first close the thread's windows in an orderly way and still make sure the message loop exits. Separately, when a menu item cannot be reached, the assertion message should also list the windows currently open, so failures can be diagnosed.

Right now UISzalLeallitasa finds XplatUI.PostMessage through reflection and posts WM_QUIT (0x12) straight to nHivoAblak, which is the Hivo control's handle and so the UI thread's own queue. I do it that way because in Mono's X11 layer Application.ExitThread sends WM_QUIT to the main form, and the message is lost if that handle is already gone. Without a main form it goes to the layer's first thread, which is no longer alive after a restart. The cost is that the thread's forms never get the orderly close that ExitThread does.

I'll use both steps. First I call Hivo.BeginInvoke with Application.ExitThread, so the close runs on the UI thread itself and closes that thread's windows. Then the direct PostMessage still delivers WM_QUIT to the queue no matter where Mono routed its own copy. The order matters: the ExitThread delegate is queued before WM_QUIT, so it should run before the loop stops. BeginInvoke can throw InvalidOperationException if Hivo's handle no longer exists. I catch that and go on, because the WM_QUIT post is the part that must always happen. The doc comment needs to explain this two-step behaviour.

In the menu-reachability assertion I'll add "Nyitott ablakok: " followed by the result of the existing NyitottAblakok helper. A failure then shows which window is probably blocking the menu. A test should check that after a restart the earlier forms are disposed and the new UI thread starts cleanly.